The field holding the project's ExtranSystem in FillTool is misspelled as "_extranSytem". The same typo and other awkward names exist in neighbouring tools in the same namespace. They make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

In FillTool the private readonly field that stores project.ExtranSystem is named _extranSytem, with the "s" missing. It is set in the constructor and used when each new FlaecheDO is created through CreateEntity. The name matches only the same typo in AreasAlongBoundarySplitter, so a search for _extranSystem misses it. AreasAlongBoundarySplitter has the same misspelled field. The sibling clipping tools use unclear names such as _ObjectParts, item, tempName and bufferPathFC. This is a pure rename, so I'll fix every spelling together and keep the cleanup consistent across these tools.

Because the field is private, renaming it touches only its declaration, the constructor assignment and its uses inside the class. Nothing outside the class can refer to it, so nothing else can break. Still, I'll do a whole-solution search for the old spelling to catch any stragglers. No new test is needed. A clean build and the existing fill behaviour, creating polygonal areas with the chosen Flaechentyp and a new name, should stay exactly as before.